In FMRadio.Core, the local "热门推荐" channel that gets added after the server's channels is held in a variable called `radio2`. That name says nothing about what the channel is. Rename it so readers can tell at a glance that this is the hot-article entry. Behaviour must not change.

Once the server channels are loaded into `_radios`, the code builds one more local Radio. Its id is "hotarticle", its title is "热门推荐", its imageUrl is empty, its imagePath sits under the app data Radios folder, and its radioItems dictionary starts empty. It is added to `_radios` keyed by its id, and `radios` is then set to `_radios`. The comment above says this id drives the hot-article URL in GetRadioItems and the hot image in GetRadioImage. The local name `radio2` hides that. It reads as a leftover counter and suggests there is a "radio1", which makes the block harder to match to that comment.

I'm only renaming the local, to `hotRadio`. I'm not pulling the id into a shared constant. That would mean editing GetRadioItems and GetRadioImage as well, and this change is meant to stay small. The variable is local, so nothing outside this block needs to change. Every value, the add order, and the existing risk of Add throwing on a duplicate id all stay exactly as they are. A test only needs to confirm that the "hotarticle" channel is still the last entry and that its properties are unchanged.